Several tests that exercise UDP handlers, among them the tournament tests and the room stage test, each swap out `DynamicEnvironment.RemotServer` by hand. They copy the session's host and TCP port, fill in the UDP play port, and then restore the old value at the end. This boilerplate is repeated and easy to get wrong. It also never gets restored if an assertion throws. The test session should provide a working play port itself, so these tests need no per-test setup.

Right now the `Session` constructor points `DynamicEnvironment.RemotServer` at 127.0.0.1 and sets `character` to `Server.TcpPort`, but it leaves `play` unset. Any test whose code sends to the current server's play port therefore has to patch the global. Two tournament tests and one room stage test each build a fresh `Connecter.GameServer` that copies `home.server.host` and `home.server.character`, set `play` to `s.Server.UdpPort`, and put `home` back just before the `using` block ends. The restore is not in a finally, so a failing assert leaves the patched entry behind. That patched entry is harmless only because it equals what the session should have set anyway.

The root cause is that `Session` sets one field too few. I'll set `play = Server.UdpPort.ToString()` in the constructor next to `character`, and then delete the save, override and restore in all three tests. I considered a helper or a try/finally in each test, but that keeps the duplication around a value the session already knows. The tests themselves don't change otherwise. Their probes and handlers should still receive the same messages, such as the `bUtournBanish` check, because they read the same port. Other tests that rely on `play` being unset are probably unaffected, but that still needs a look. The three rewritten tests passing unchanged is the real check.